Every test class in the suite carries its own private copy of the same small builders: a script-on-a-new-object maker, a physical-body maker, a "was this clip played" check, and in the monster tests a hand-rolled mouse stroke. The copies have drifted apart. Body takes a position in one class, a parent and scripts in another, and in a third it returns a Rigidbody rather than a GameObject. This makes tests harder to read and to write. The builders should be shared with one consistent shape, and each test class should use them instead of its own copies, with no change in what any test checks.

The monster tests define three private statics at the top and near the pulley test. Add<T> makes an object through Scenes.Make with the given types, adds T, and then fetches T back with GetComponent. Played scans AudioSource.played for the clip. Body(name, x, y) builds a Rigidbody plus BoxCollider object at (x, y, 0) and hands back the rigidbody. The mini-game and gobot tests each have their own Body. One takes a parent, the other a position, and both return the GameObject. Played is copied in all three classes. The duplication is the problem, and the differing Body signatures make it worse because a test moved between classes won't compile.

The base class Host is the natural home, because every test class derives from it. I'm putting protected statics there. Played stays as it is. Add<T> returns the result of AddComponent directly instead of looking it up again. Body takes name, parent, world position and a params list of scripts, and returns the GameObject. That is a superset of every existing variant. I also add Near and Zone while I'm there, since they're likely needed across classes too. I choose GameObject as Body's return type over Rigidbody because most callers want the object itself. Callers that need the body write .rigidbody, so the pulley test becomes Body("PlatformL", null, new Vector3(190, 40, 0)).rigidbody. The stops and the hook no longer need .gameObject.

For the monster file, the private Add, Played and Body go. Once they're gone, nothing in the file refers to System.Type any more, so the using System line can go as well. The params Type[] lives in Host now. I keep the Object alias because the file still uses it. Draw currently steps the engine itself. It presses the mouse at the viewport-derived screen point, moves in steps of 20 pixels in x for the given number of moves, releases, and returns Drawing.lastDrawn. The level tests probably need the same gesture, so I'm routing it through a shared stroke helper on InLevel that takes screen x, y and the move count. Draw keeps only the conversion from world to screen coordinates. I need to check that the InLevel helper really does the same press, move, release sequence and returns the last drawing. Otherwise the monster stroke tests would shift silently.

The other classes have to follow. In mini-game, every Body call gains Vector3.zero, which matches what the old code left at the default position. In gobot, every call gains a null parent before the position. Gobot also loses its private Prefab and Hit, so those probably move to Host as well, and I should confirm they're declared there. Any class that keeps a same-named private static would hide the Host version. Hiding isn't an error, just a compiler warning, but the point is to remove the duplicates, so I want none left.

One edge case is where the position gets set. Host's Body sets the world position after parenting. The old monster Body had no parent, and gobot went through its own Make with a position, so null-parent calls behave as before. Another is parameter order: a params Type[] can't come before the position, so every call site must put the position first.

No new behaviour is under test. The existing pulley, monster stroke, mini-game and gobot facts should pass unchanged, and that is the check that the shared helpers match the ones they replace. NoErrors at the end of each test still guards against engine exceptions.